Object and field detail records carry the wrong audit metadata. LastModifiedDate always comes back equal to CreatedDate, even when the org was modified later. CreatedById and LastModifiedById are never filled in from the organization query, so they stay empty. Anyone auditing an object therefore cannot tell when it was last changed or by whom. Object details should report the org's real last-modified date and both user Ids, and every field of the object should carry the same values. When a different user last modified the org, that user's Id should come through.

When the helper turns the organization query result into its info record, it walks the columns. It picks up LastModifiedDate, CreatedBy_Name and the other audit values, but it has no branch for CreatedById or LastModifiedById, so those two are never set. Later, when it fills in the salesforceObject and its salesforceFields, it copies CreatedById and LastModifiedById from orgInfo or the object, so the empty values spread everywhere. The date has a separate mistake: each copy into LastModifiedDate at the object and field sites reads CreatedDate. The field paths even make that assignment twice. This looks like a copy-paste slip, not a design choice.

The fix is small and follows the pattern already in place. I add CreatedById and LastModifiedById branches next to the CreatedBy_Name one, casting r[c] to string the way the name columns do. At the three copy sites I make LastModifiedDate read LastModifiedDate and drop the duplicate line. I keep the copy structure as it is, since fields intentionally inherit from the object or from orgInfo. One thing to check is whether these Id columns can come back as DBNull. If the org query always selects them, the direct cast is fine, the same as for the name columns. Otherwise it would throw, and that needs a look.

Tests should pin the distinction the bug hid. The fixture's org data should set a LastModifiedById that differs from the creator, "0055g0000000102AAA" against "0055g0000000101AAA". Account detail should then report both Ids, the expected LastModifiedDate, and the modifier's Id on the Name field. For the invoice object, the Id field's LastModifiedDate should equal the object's and should differ from the object's CreatedDate. That check fails under the current code.